When the SD reaction feature bit is set, the default for the axis's SdReact property is URGENT_STOP. Other defaults are being moved to the current motion library's enum values, and this one should be SD_DEC. Designer reset and serialization should treat SD_DEC as the unchanged value, so saved layouts stay minimal and consistent.

ResetSdReact sets SdReact to SDReact.NotExist when FtSdMap lacks the PT_SupportSdSignal.SDREACT bit. When the bit is present it sets URGENT_STOP. ShouldSerializeSdReact mirrors this in the supported branch by returning false only when SdReact equals URGENT_STOP. The two methods must agree, or the designer keeps writing a value it treats as default, or reset produces a value it then serializes. So I change the supported-branch value in both places together, and in the summary comment. I leave the NotExist branch alone.

This matches what is happening elsewhere. IN1StopReact, PulseInMode and PulseInLogic now use NOT_SUPPORT and newer default values, and the editor's fallback rows are being updated to current enum names. A test should set the SDREACT bit, call ResetSdReact, and check that SdReact is SD_DEC and ShouldSerializeSdReact returns false. It should then set URGENT_STOP and expect true. The editor's fallback row for SdReact probably needs a look too.